Two test classes each copy the same setup to run a test against a data server the test controls. Each builds the data client services, takes the subscription manager, opens a loopback listener, logs on, gets the server's stream, and then in a finally block disconnects standard quotes and stops the listener. One copy is the Level 2 book test. The other is the microstructure feed test that turns books into feed rows. I want this setup in one shared place. Then tests that need a data server only state their own steps, and a fix to the setup only has to be made once.

At present, Makers_are_merged_into_price_levels_and_every_quote_is_counted in Level2BookTests does the whole setup inline. It gets services from ConnectTestSettings.DataClientServices(), resolves SubscriptionManager, and opens a listener. It calls LogOn(manager, listener) and takes the server stream. Then it writes a Symbol and four Maker quotes, and waits for a snapshot whose QuoteUpdateCount is 4. The finally block tidies up the manager and the listener. The_symbols_books_from_the_data_server_become_feed_rows in MicrostructureFeedWindowTests repeats the same scaffolding around its own steps: a TcpListener on IPAddress.Loopback at port 0, the same LogOn, and a finally that calls manager.StandardQuotes?.Disconnect() and listener.Stop().

The problem is only duplication, but it is fragile duplication. The teardown order and the null-conditional disconnect matter. If a third test copies this block and forgets the finally, it leaves a listener or a client connection alive across tests. The feed test already reaches into Level2BookTests for Maker. Level2BookTests is where this scaffolding naturally lives.

I plan to turn the book test's body into an internal static method, OnDataServer. It takes a Func<SubscriptionManager, NetworkStream, Task>. It keeps the try/finally and the `using var server` from LogOn, and inside the try it awaits the callback with the manager and server.GetStream(). Both facts then become expression-bodied Task methods that pass a lambda. I prefer this to a base class or an xUnit fixture. A fixture would share one server across tests in a class, but each test needs a fresh logon and its own symbol stream. A base class would also force the feed test class into an inheritance it otherwise has no need for. A plain static helper keeps each test isolated and explicit.

There are a few edge cases. The callback runs inside the try, so an assertion that fails or a Timeout that throws still reaches the finally. The `using` on the server client is still disposed before the finally runs, as it is now. The callback is given only the manager and the stream. Tests that need the listener itself would have to add a parameter later, but neither test does today. The lambdas use `await`, so they must be async, and the test methods simply return the Task from OnDataServer.

Other changes follow from this. MicrostructureFeedWindowTests no longer uses System.Net, System.Net.Sockets or RalvoLio.DataClient.Subscriptions directly, so those usings go. Level2BookTests probably needs System.Net.Sockets for NetworkStream in the new method's signature, which I need to check. OnDataServer must be internal (not private) so the other test class can call it. Its comment should say what the test receives: the client's subscription manager and the server's side of the line.

No new tests are needed. The two existing facts should pass unchanged, asserting exactly what they assert today. For the book test, that is the merged bid and ask levels and the one-level ladder (100.05, 100.0, 400u). For the feed test, that is the "Order book imbalance" row. If either fails after the move, the refactor changed setup or teardown behaviour.